The database helper's method names are misspelled: "Writre" is used for binary image inserts, and "ExcueNoQuery" for plain non-query SQL. The helper's callers throughout the phone-interface classes should use correctly spelled, readable method names. This makes the code easier to search, read and maintain.

Every image write in these phone-interface classes goes through SQLDBManger.getDbHelper(DbName).Writre(sql, bytes). The SQL string binds the picture to an @image parameter and inserts it into tables like VipCardsGraph, VIPGraph or Belrator_PtypeImage. Non-query updates, such as setting btypeid1 on ptype, go through ExcueNoQuery. In this file there are two Writre call sites: the image insert whose SQL is built with string.Format, and the VipCardsGraph insert. The second one keeps the integer result in keyq. I am renaming the helper's methods to Write and ExecuteSql and updating every caller to match.

I am not adding aliases for the old names. A clean rename lets the compiler find any call site I miss. The behaviour should stay the same: the same SQL text and byte arrays are passed, the return value is still assigned where it was, and the surrounding empty catch blocks stay as they are. The helper class and any other callers outside these classes still need a check. Besides a clean build, a test should confirm that an image insert through Write still stores the bytes and returns the same row count as before.